The mercenary health/energy bars and the turret bars decide separately whether to draw with the other team's colours. Each view keeps its own copy of the same rules. In player mode the rule is whether the team is the user's. In spectator mode the rule is team 1 in Supply and every team in Survival. Two copies can drift apart, and then a turret gets coloured differently from the mercenary who owns it. A mercenary and its turrets should always share one colouring decision, defined in a single place.

Right now MercenaryView has a private instance property, ShowAsSecondaryTeam. It reads Mercenary.TeamIndex and returns true in player mode when IsUserMercenaryTeam is false. In spectator mode it returns true for Survival, or for Supply when the team index is 1. The turret view has its own private ShowAsSecondaryTeam. It does the same checks through weapon.Mercenary.TeamIndex, with a switch, and defaults to false. The mercenary version's doc comment even says it mirrors the turret's. The logic matches today, but nothing keeps the two in step.

I'll turn the mercenary version into a public static method, ShowAsSecondaryTeam(byte teamIndex). It takes the team index rather than reading an instance, so the turret view can call it without a MercenaryView. For the body I'll use the turret's form: a false default, the player-mode branch, then a switch on GameMode. Any other spectator mode then clearly falls to false, and the doc comment can state that. The call in InitMercenary passes Mercenary.TeamIndex. The turret property stays private and just forwards weapon.Mercenary.TeamIndex, so its other callers don't change. I'm keeping it on MercenaryView rather than putting it in a separate helper, because the turret's colour is defined as "whatever its mercenary gets".

The method still reads GameController.Instance, so it only works once that controller exists. The callers already relied on that. A test should pin down the truth table: player mode own team is false, other team is true. For spectators, Supply team 1 is true and team 0 is false, Survival is true for any team, and another mode is false. A second check should confirm that a turret and its mercenary always agree.